When a VI8's AGC dynamics are opened in live control and sent back to the device, the limiter threshold and the noise floor minimum come back changed. The device may report, say, a limiter threshold of -6 and a noise floor minimum of -80, yet the block sent back carries something else. Neither setting has an editor in this panel, so a user cannot see or correct them. Settings the user never touched should go back to the device exactly as the device reported them.

The AGC dynamics editor control has setter and getter paths. SetAgcDynamics copies each editable field into a numeric box or checkbox, and GetAgcDynamics builds a fresh AGCDynamics from those widgets. LimiterThresholdLinear and NoiseFloorMinimumdBFullScale have no widget, so the setter drops them and the getter leaves them at whatever the new object defaults to. On the live-control side, the method that copies the incoming config block into agcDynamics before calling agcControl.SetAgcDynamics also skips these two fields. So the loss happens twice: once when the config block is copied and again inside the editor. I could add editors for the two settings, but that changes the UI, which is not what is asked. The simpler fix is to cache both values in private fields on the editor, starting from the Dsp.AGCDynamics defaults. SetAgcDynamics stores them and GetAgcDynamics writes them back. The live-control copy then also has to carry the two fields across.

A regression test should lay out an LiveCtrlAGCDynamics for VI8 and set its device type. It should then feed in a ConfigBlockAGCDynamics whose values differ from the defaults, for example -6 for the limiter threshold and -80 for the noise floor minimum. The test then checks that GetLiveControlConfigBlock(1) returns those same two values. Using values that are not the defaults is what makes the test prove the values are preserved and not just reset.